Several names in the cannon and projectile code are misleading, which makes it harder to read. A parameter called projectileArrows holds any kind of projectile, not only arrows. A variable called newRotMatrix holds a quaternion, not a matrix. The wanted outcome is names that say what the values really are, with no change in behaviour.

In CannonScript, IgnoreCollisions takes a list named projectileArrows. Its type is List<ProjectileScript>, and a cannon fires generic projectiles rather than arrows. The rotation method stores the result of Quaternion.RotateTowards in newRotMatrix, then flattens it to a yaw-only Quaternion.Euler. Neither name matches what the value holds. I rename the list to projectiles and the variable to newRotation. The logic stays exactly as it is: the loop that calls Physics.IgnoreCollision, the RotationSpeed * Time.deltaTime step, and the zeroing of the x and z angles.

The same arrow wording shows up in ProjectileThrower and RangedController, so I make the same change there. I also rename projectileGo and CollistionIgnorer's _unitMarks, which holds UnitBase objects. Parameter and local names are not part of any public surface, so nothing else should break, though I should search for any other leftovers. No new test is needed; the existing behaviour just has to build and play the same.